When the auto-tune summary window builds its auto-tune logs and cannot get knobs from TuningManager, or when writing fails, the log file stays locked until the writer is eventually finalized. The file should be released as soon as log building ends, whatever the outcome, so it can be reopened or read right away.

In BuildAutoTuneLogs the StreamWriter holds the file with FileShare.None. The early return after the null autoTuneDictionary check exits without closing the writer, and the comment there already admits this. Any exception routed into the catch also skips closing, so the handle lingers until finalization. Adding a Close before that one return would not cover the exception path, so I close the writer in a finally block instead. I still need to confirm that sw is always assigned before the try is entered. If it is not, the finally needs a null guard, as WriteAutoTuneLog has.

An exception raised inside finally is not caught by the catch above it, so a failing last flush in Close would escape the method. I wrap the Close and catch IOException, because the handle is released even when that flush fails. WriteAutoTuneLog has the same leak and gets the same fix: sw is hoisted out of the inner if, and the finally null-checks it, since sw stays null when status.Log is null. A test should force the null-dictionary path and also a mid-write exception, then check that the file can be reopened exclusively straight away.